In the Save As dialog, typing only blanks into the current-folder box and pressing Go should not throw or leave the box empty. The box should show the tree's current folder again, and the existing tests should cover this case.

The test for the Save As dialog already types a real subfolder into txtCurrentFolder, presses btnGoToFolder, and then checks the selected folder and the saved path. It never tries input that is not a path. A string of spaces is the obvious case: passed straight to path handling it probably throws or navigates nowhere. The handler behind btnGoToFolder needs checking for how it treats that. What the user should see is the box filled again with the tree's current folder, which here is `folder`.

I'm only extending the test. Before the valid navigation, I set the box to three spaces and click Go inside Record.Exception. Then I record either the exception or the resulting box text, and assert it equals `folder`. If the click throws, the exception object fails that equality and the message says why. If it passes, the box was restored. The test then continues with the existing subfolder steps unchanged, so that later behaviour stays pinned as well.